The C00 slot machine keeps a level-info field that it copies into the player's level and level grade whenever pending money is applied, reading a Grid's Rows and Columns as level and grade. Applying money should only settle money, without this confusing, apparently unused level path.

Today the C00 SlotMachine holds a Grid named userLevelInfo, initialised to null. When the pending playerMoney is applied, the method returns early if it is below zero. Otherwise it checks the money limit outside tournaments and sets SlotMachineCommon.GameMoney. Then, if userLevelInfo is not null, it writes Rows into MyInfo.Instance.Level and Columns into LevelGrade, and finally resets playerMoney to -1. Reading rows and columns of a grid as a level and a grade is an unclear mapping. The field probably never gets a value, so the block is likely dead. I still need to search the whole class for any assignment before I delete it.

If nothing assigns it, I remove both the field and the null-guarded block and leave the rest of the money handling exactly as it is. I do not want to reroute level updates through this method. If some spin answer does set the field, removing it would drop level updates, and those would need another home first. A test should pin down three things: applying money still sets GameMoney and resets playerMoney to -1, a negative playerMoney is still ignored, and MyInfo's Level and LevelGrade are left untouched.